Right-clicking an unselected row in the data grid can make the context menu act on the wrong record. The lookup treats the clicked Id as a prefix, so with Ids "1" and "12" it may land on another row. New/Edit/Delete should act on the row actually clicked.

In objDataGrid_MouseDown, when the hit test reports a cell and that row is not selected, the handler reads the clicked row's "Id" and walks the grid rows in display order. It stops at the first row whose Id StartsWith that value, ignoring case, and moves the binding position there. A prefix match is the cause. If an earlier row's Id is longer but begins with the clicked Id, that row wins, and the menu's update or delete hits the wrong record. Since the clicked row always matches itself, what is wanted is exact equality. I'll switch to Equals and keep CurrentCultureIgnoreCase so the behaviour changes as little as possible.

The surrounding comment describes prefix matching, so it has to be reworded to say "equals". The same handler pattern exists on the other forms, and each needs the same fix, plus its doc comment or inline comment where one describes prefix matching. A test should use Ids such as "1" and "10", with "10" displayed first, right-click the "1" row, and assert that the binding position lands on the "1" row.